The generated base controller for the Workstation_SimpleInteractiveActive state machine looks up its SageLibraryAsset by the wrong name, "Workstation_SimpleInactiveActive". In Reset it therefore fails to bind the intended library asset, and its summary comment names the wrong machine. The controller should find and bind the asset whose name matches its own state machine.

Right now Workstation_SimpleInteractiveActive_BaseController.Reset calls base.Reset and gathers every loaded SageLibraryAsset through Resources.FindObjectsOfTypeAll. It then assigns libraryAsset from the first asset whose name equals "Workstation_SimpleInactiveActive", ignoring case under the current culture. The class name and the event wiring are built around "Interactive", but the lookup string and the doc summary say "Inactive". That looks like a copy from a neighbouring controller that was never renamed. The result is that libraryAsset stays unset or, if an asset with that name exists, points at some other machine's library.

I'll correct the string in the Equals comparison and in the summary comment to "Workstation_SimpleInteractiveActive". I'm leaving the case-insensitive match and the first-hit break as they are. Renaming the asset to fit the code would be the wrong fix, because the class name already defines what it should be called. I still need to check that an asset with exactly this name exists, and whether other generated controllers have the same copy error. A useful test would put such an asset in the project and check that Reset sets libraryAsset to it.